The trace graph (grafik) and the status display (Control) each decode signed 16-bit sign-magnitude values and raw temperature bytes with their own private copies of the same formulas. The two views should always scale data identically, so there should be a single shared decoding both use, not duplicated logic that can drift apart.

Control has private instance functions Vorzeichen_Betrag, which takes the low and high byte, uses bit 7 of the high byte as the sign and the remaining 15 bits as the magnitude, and Temperatur, which applies the LiveTrace sensor curve and returns 0 below -15 °C. grafik carries its own Wert, which reads databytearray at i and i+1, and an identical Temperatur. The arithmetic matches today, but any fix to the sensor curve or sign handling would have to be made twice. That is why I want one implementation rather than keeping two copies in step.

Neither function uses instance state, so I am making both Friend Shared in Control. grafik can then call Control.Vorzeichen_Betrag and Control.Temperatur without an instance, and its private copies go away. Wert passed an index, so each call site now passes the low and high bytes explicitly, r+2/r+3, r+4/r+5 and r+6/r+7. I need to get that byte order right. A test should pin down the sign bit, for example a high byte of 128 with a low byte of 0 giving -0 and a high byte of 255 giving a negative magnitude. It should also check the -15 °C cutoff and that the traced values equal the earlier output.